Every popup panel opens and closes the shared mask with an explicit enum type argument, such as `OpenDependPanel<EngineUI>(EngineUI.MaskPanel)`. These are repeated, noisy calls tied to one form of the helper's signature. I want the call sites to rely on the argument type instead, consistently across all panels, with the mask behaving exactly as before.

In this panel, `OnOpen` calls `OpenDependPanel<EngineUI>(EngineUI.MaskPanel)` to bring up the mask. `OnPanelHideComplete` calls `this.CloseDependPanel<EngineUI>(EngineUI.MaskPanel)` right after `CloseSelfPanel()`. The type argument repeats what the `EngineUI.MaskPanel` argument already says. If the helpers infer the type from their argument, or take the enum directly, the explicit `<EngineUI>` is only clutter. Probably it is left over from an older form of the API. I drop the type argument and pass only the enum value. This keeps the same value, call order and surrounding code, such as the red-dot refresh on `GamingPanel` and the `this.` prefix. It should therefore change nothing at runtime.

I will not wrap the calls in a new helper. The base-class methods already say what is needed. The same cleanup applies to the other panels that open and close the mask. It also applies to the `EventSystem.S.Register<EventID>`/`UnRegister<EventID>` calls in the juice-man panel. I still need to search the project for any remaining explicit `<EngineUI>` or `<EventID>` call sites. The project must build with all of them removed. A check should confirm that opening and closing each affected panel still shows and hides the mask exactly once.